Guild camps placed through the world's location system (not built by hand) need regression coverage. Such a camp should unfold into its full sanctuary, with at least the mission board and the guild portal appearing around it. A player who steps onto the hall's threshold should be told the sanctuary lore once, and not again while they stay there. Today nothing checks this end to end, so a break in camp expansion or in the lore trigger would go unnoticed until someone plays. Placing a camp must also leave no world state behind.

Today the tests cover guards and bandits through the existing fixture helpers, but nothing places the MT_Guild_Camp_v2 location itself. That means no test checks what the expansion grows from it, or the lore message a visitor gets. I want one fact that places the location about 85 m out from home. After letting the world tick, it should collect the ZNetViews within 40 m and assert that a mission board and an MT_PortalGremio exist among them.

The threshold is the tricky part. I don't want to hard-code where the hall ends up, because World.GuildCampExpansion decides that from the banner. So I find the MT_Guild_Camp_Banner_v2 instance and call the private static Layout method through reflection. It gives back a centre and a rotation as out values in the args array. The threshold lies 8 m ahead of that centre along the rotation. Reusing Layout keeps the test in step with the layout if it moves. After teleporting the player there, the first wait of 2.5 s should log guild_camp_sanctuary_lore. A second wait of 4.5 s should not log it again. That pins down the "once" behaviour rather than a repeating trigger.

Cleanup needs care. The camp probably marks its cell as built with a global key. If that key leaks, later tests would see the cell as already expanded. So I take a snapshot of the global keys before placing, and in finally I remove any new ones. I also clear the area with a 60 m radius and call ForgetCircles, so the sanctuary zone doesn't outlive the test.